The public save overload taking an incremental flag and compression options promises things the save does not deliver: an incremental save fails with an Unsupported error, and the documented image compression is not what actually happens. Callers should only see the simple save with cancellation and progress.

`Document.SaveOptimizedAsync(path, incremental, compressionOptions, token, progress)` is public today. Its docs say incremental appends changes and that the options control image compression. The tests show otherwise: passing `true` for incremental throws an `Error` with `ErrorCode.Unsupported`. Making incremental work is a much larger job. Keeping the method public and documenting the failure would still leave a trap for callers. So I am making this overload private. Its comments will say only that the flag and options are handed to the native save. The three-argument `SaveOptimizedAsync(path, token, progress)` becomes the only public entry, and it probably forwards to the private one; that still needs a look.

In the tests, the copy is now saved through the three-argument overload. The Unsupported assertion goes, because that path can no longer be reached from outside. The tests should still pin the following:
- The copy has two pages after `InsertPage`.
- The copy stays locked after the save while the original path can be opened for writing.
- A save started with an already-cancelled token throws `OperationCanceledException` and leaves the copy locked.

Callers elsewhere in the project that pass the flag or the options also need checking.